The temperature-sensor level handler still asks for its default parameter list through ControlType.TemperatureSensor. The ControlType enum is being renamed to match the control types in the command table, and that member name no longer fits the new naming. The handler should use the current name so it keeps building, while returning the same defaults for objects and areas.

Both GetLevelValueCollectionInternal and GetLevelValueCollectionForAreasInternal ignore their argument. Each returns AssignableObjectModelViewBase.GetDefaultListOfParameters for the temperature-sensor control type, so the object-level and area-level lists are the same default list. The enum rename in the shared DomainObjectFramework probably moves that member to TemperatureSensors, in line with the other renames in the same pass (Shade to QSShade, UnknownOrNotSet to Unknown, the occupancy and partition-wall groups). The old name would then stop compiling here. I only swap the member name in both calls and in the summary comment. I leave the handler's shape alone, because folding the two methods together or dropping the ignored argument is outside this rename.

I still need to check that TemperatureSensors is the same control that TemperatureSensor named, and not a plural or group entry with a different row in the command table. If it differs, the defaults silently change. A test should confirm that GetDefaultListOfParameters(ControlType.TemperatureSensors) returns the expected non-empty list. It should also confirm that the object and area methods return matching content.